The weekly attendance figures for a year undercount. When two or more event summaries in the same week have the same Total, only one of them is counted, so that week's figure comes out too low. Each week should report the full sum of every matching event's total.

Right now the query selects the week number and Total, and groups by both. Grouping on Total makes identical (week, Total) pairs collapse into one row. Two events in week 12 that each had 40 people come back as a single 40, and the reader loop adds only that one 40 into rdicWeeks. Rows with different totals still come through on their own, which is why the loop uses += and why the numbers mostly look right. I could drop the GROUP BY and let the loop add up every raw row. But the clean fix is to group by week only and have the database return SUM(Total) under its own alias. The loop then reads EvWeekTotal in place of Total, since that column name changes with it.

Weeks with no matching events return no row, so they keep whatever rdicWeeks was pre-filled with. The comment says it holds entries for weeks 1 to 53. The += still works, because each week now shows up at most once. If every Total in a week is null, SUM gives null, and I should check how ConvertToInt32 handles that. A test should put two events with equal totals in the same week and check that the weekly value is their combined sum.